Across the report code, many local variables are named `text`, whatever they actually hold: a single character, a query string, a computed sum. That makes the code hard to read. Each should be renamed after what it holds, with behaviour left exactly as it is.

In this loop, `text` holds one character taken from `_vst_EntryList` with `Strings.Mid`. If `Strings.InStr` does not find it among the digits, letters and underscore, it is replaced by `&#` plus its `AscW` code plus `;`. The result is then appended to `ret`. The name `text` hides that the value is a single character, or the entity that stands for it. Renaming it to `character` makes the escaping loop read as it works. I keep the allow-list string, the `CompareMethod.Binary` comparison, the loop bounds and the entity format unchanged.

The same rename runs through other report files. There the variables become `sql`, `content`, `result`, `resolvedText`, `reportEntry` and `fieldPlaceholder`, each chosen for what the value holds. Since only local names change, nothing outside the method should depend on them. Existing escaping tests should still pass without edits: a space still yields `&#32;`, and alphanumerics and `_` pass through untouched.